The fiscal transaction status set has duplicate and overlapping members: Prepared and Pending, NeedsReview and NeedsAttention, Canceled and Cancelled, plus Submitted and Indeterminate. Different services check different spellings, so an open transaction can be missed. This should collapse to one status per state, and resolution should still accept every open transaction.

In ResolveFiscalTransactionService the resolve path first checks terminal ownership. It then refuses with a conflict ("Bu işlem kontrol beklemiyor.") unless the status is Pending or NeedsReview. The enum is being narrowed so that only Pending and NeedsAttention are the open states. NeedsReview disappears, so this check has to name NeedsAttention instead. Otherwise it won't compile. Worse, if NeedsReview were mapped to something else, a transaction flagged for a manager would become unresolvable. The comment explaining why a second decision conflicts should use the same name.

The other writers move in step. Prepare services now create transactions as Pending instead of Prepared. Cancel treats Cancelled as terminal and refuses a NeedsAttention transaction as uncertain. The TSM poll keys on TsmOrderId instead of Submitted. Because Pending now covers freshly prepared baskets too, resolve will also accept a just-prepared transaction. The existing device-confirmed-receipt guard still routes those to retransmission. Stored rows holding the old member names probably need a data migration, which I should check. A test should cover an uncertain agent result that leaves the transaction NeedsAttention and that a manager can then resolve, and it should check that a second resolve returns a conflict.